Players who already have an account from the older email-and-password flow cannot reach it from the new A/B onboarding. After tapping to start they land on the username chooser, and the only way forward is to register a new display name. A way is needed from the username screen to a login menu. That menu should take an email and a password, keep its login button disabled until an email is typed, show the loading screen while the request runs, and on success save the credentials and load the level. The console harness that drives these screens should offer the same path so it can be tried by hand.

The harness builds the login scene and registers each prefab with the inspector wiring it would normally get: the landing screen, ChooseUsername, CharacterSelect and so on. Its loop then finds whichever controller is currently alive and asks the user for input on that screen. The A/B login menu controller has no fields yet, and no login menu prefab is registered, so an existing player has no way into the A/B flow. The UI object also has no LoginController. The menu will reach it through Singleton<LoginController>.Instance, so I add one next to LoginABController.

I wire the prefab the way the test fixture does. There is an Email field and a Password field. Login starts non-interactable, the email field's onValueChanged calls CheckEmailInput, and the button's onClick calls Login. I register the prefab as "LoginMenu". On ChooseUsername I add a "GoToLogin" button whose onClick is name.GoToLogin, because the player goes from the username chooser to the menu. I add the listener rather than calling code directly, so the harness goes through the same click path a real player would. Login itself spawns the loading screen through LoginABController and calls LoginFromStart with a null Facebook id. LoginController now loads "_LEVEL" after saving the credentials, so a successful login leaves the onboarding entirely.

In the loop, the login menu check has to come before CharacterSelect and ChooseUsername. Otherwise, if ChooseUsername is still present when the menu opens, the harness would keep prompting for a name. That is probably what happens, depending on how GoToLogin swaps screens. For the menu I print whether the button is on, then ask for the email and then the password. EOF on either prompt returns. I trim the email but not the password, since spaces may be part of it. Then I click the button. Because the button stays non-interactable until CheckEmailInput runs, a blank email makes the click do nothing, which is the behaviour the test expects. On ChooseUsername, typing "login" clicks GoToLogin and continues the loop instead of setting it as a display name. I note this in the prompt text.

The test should pin down several things. Clicking Login with no email spawns no loading screen. With the right password, the loading screen is shown and then hidden, the player's ID, email and password are saved, and the scene is "_LEVEL". With a wrong password, the error "Player not found. Check your login details." is reported, the menu stays, no player is set, the scene does not change, and no email is stored. The Facebook-id path through LoginFromStart keeps its own separate test.